The ray-cast helper is called with its direction as a raw integer, so callers such as the Odontyranus wall check must cast `RAY_8_DIR` values to int. Callers should pass the direction enum directly. That makes call sites clearer and keeps arbitrary integers from being passed as a direction.

When Odontyranus is about to walk left or right, it copies `actionPosition`, raises it by 7 on y, and casts a ray of length 9 in that direction. If the ray hits, it calls `startTurn` and returns true. Today the direction is passed as `(int)RAY_8_DIR.LEFT` or `(int)RAY_8_DIR.RIGHT`. The cast exists only because `L2Math.MyRayCast` takes an int, which loses the meaning of the argument and would accept any number.

I am changing `MyRayCast` to take `RAY_8_DIR` and dropping the casts here. I am not keeping an int overload next to it, because that would leave the untyped path open. The enum values are unchanged, so the ray should go the same way as before. Every other `MyRayCast` caller in the project needs the same edit, or it will fail to compile. The same kind of cleanup is going into the player animation code, where the `(float)` cast on `isGuntlet()` is being dropped. That probably means `isGuntlet()` now returns a type that `animetion` accepts without a cast, but I still need to confirm it. A check should confirm that Odontyranus still turns when a wall is within 9 units on either side and keeps walking when none is.